The frmConsol5 order form cannot submit orders or keep the account balance current. DoRestinThread builds its work task from doExecuteorderREST, but that routine has no body in the form. Its continuation and the balance-check timer point at routines whose names are unclear and do not line up with the form's handlers. The form should send the order the same way frmConsol3 does. It should report completion through the form's existing order-submitted handler. It should also refresh the selected account's balances on a repeating one-shot timer that stops once the form is closed.

DoRestinThread creates an unstarted Task from doExecuteorderREST and chains a continuation before calling Start. Per its comments, that continuation runs whether the work completes or faults, and completion is reported through allDone and the continuation. The continuation is currently doExecuteorderRESTDone. The handler that resets Submitting and sets allDone to True probably carries a different name, OnOrderSubmitted. I'm pointing the ContinueWith and the doc comments at OnOrderSubmitted, but I still need to confirm it exists with a signature that accepts a Task. doExecuteorderREST itself has to be supplied in this partial class.

For the order call I'm mirroring frmConsol3's routine exactly rather than inventing a new URL builder, so the two consoles stay consistent. If the odd-lot combo is visible and reads "Odd Lot", it appends apiodd_lot=1. For a limit order it sends apilimitamount when the order is an odd lot and apiPrice otherwise, with commas stripped from txtPrice. A market order (chkMarketValue checked) sends no price. The stop price is included only while txtStopPrice is visible. The reply goes into Response for the continuation to read, and the call uses a 10000 timeout argument as frmConsol3 does.

The balance timer is a System.Threading.Timer created with period -1, so it fires once after StartingAt. Its callback currently points at vi, and what vi is meant to do is unclear. I'm giving it a named callback that takes a state As Object parameter to match TimerCallback, which is the same signature change being made to RefreshOrderStatus here and to frmConsol4's callbacks. The callback returns early if the form is disposed or isclosed. Otherwise it runs doCheckBalances for the trimmed selectedUser and re-arms itself with Change(1200, -1) only while isclosed is still False. Re-arming each time, instead of using a fixed period, keeps the checks from overlapping when doCheckBalances is slow. The callback runs on a pool thread, so whatever doCheckBalances touches on the UI still needs a look.

There are two edge cases. The form can close between the guard and the re-arm, which is why isclosed is checked again before Change. doExecuteorderREST reads controls such as txtPrice and cboOddlots from a non-UI thread, which frmConsol3 also does and which I'm leaving alone here. Tests should pin the query string for three cases: limit round lot, limit odd lot and market. They should also check that the continuation sets allDone after a faulting call, and that no further balance check is scheduled once isclosed is True.